The contact layout's editors use the old "ReadOnly" visual style. These are the next-step and last-activity dates, the full name, the three e-mail addresses, the web address and the six phone fields. The other layouts (lead, company and others) are moving their editors to the single "Modern" style. If contact is left out, it looks different from its neighbours and keeps depending on a style value that is being phased out. The contact detail editors should render with the Modern style like the rest of the application, and nothing else about them should change.

In this contact layout's designer code, each of the affected editors gets its appearance from `ControlVisualStyle.ReadOnly`. Those editors are `deNextStep`, `deLastActivity`, `tbxFullName`, `tbxEmail1Address`, `tbxEmail2Address`, `tbxEmail3Address`, `txtWWW` and `phoneContactEdit1` through `phoneContactEdit6`. The rest of each control's setup sits right next to that line and I don't intend to touch it: the `EditValue` defaults, `Field` bindings such as "TelephoneNumber1", locations, sizes and the `StyleController` pointing at `layoutControl`.

The reason for the change is consistency across the layouts. The lead layout is moving from `Office365` to `Modern` on `deNextStep`, `deLastActivity`, `dtpProjectEnd`, `dtpReceiveDate` and `txtContactPhone`. The company layout is moving from `WPF` to `Modern` on its date and phone editors. ObmeRex is moving from `FlatTransparent` to `Modern` on its project and invoice dates. Contact is the layout still using `ReadOnly`. The several visual styles are probably being folded into fewer, and that may mean `ReadOnly` is on its way out of the enum. I still need to check the enum's definition, because if the value disappears, leaving this file alone would stop it compiling.

The simplest approach is to set each affected control to `Modern`, the same value the sibling layouts use. I could instead remove the assignment and rely on whatever default the control has. But I don't know that the default is `Modern`, and the other layouts set the value explicitly, so I'll do the same. `phoneContactEdit6` refers to the enum by its short name `ControlVisualStyle.ReadOnly`, not the fully qualified form the others use. I'll keep that short form, which means the file's `using` directives have to keep bringing `jalsaRen.Core.GUI.Enums` into scope.

The main thing to watch is the name `ReadOnly`. Judging by its name, it might have done more than change appearance, perhaps blocking edits on these fields, and switching to `Modern` would then quietly make them editable. That is worth checking in the control base or in whatever code reads `ControlVisualStyle`. Date fields like `deLastActivity` in particular look as if they are meant to be computed and not typed in by hand. If editability really was tied to the style, it should be set some other way, not kept by leaving the old style in place. The other contact layout file is different: there `tbxFullName` goes from `Layout` to `Classic`, not to `Modern`. So not every style maps to `Modern`, and I'll follow that precedent and not make a blanket replacement.

Other files are part of the same sweep: lead, company, ObmeRex and the second contact layout, plus any other designer that still uses the old values. The compiler should find every remaining use of a removed enum member. Designer code is regenerated by the form designer, so I'll open the form afterwards and make sure the designer reads the new value back without reverting it or reporting errors.

For testing, a UI-level check should confirm that each of these contact editors reports `ControlVisualStyle.Modern` after the layout initialises, and that the layout builds and shows without exceptions. I'd also pin down behaviour beyond the look. Phone editors should still bind to their `TelephoneNumber` fields, the e-mail and web boxes should keep their values, and whether the date and name fields accept input should match what the product intends, not whatever the old style happened to do. A quick visual comparison with the lead and company screens would confirm that the styling now matches.